Turning on Advanced View in a route's properties window, or pressing Invert, refills the route stops list. After that, the newly shown columns (Distance, Total Distance, Heading and Position) can come out with no usable width, so they look hidden. On Mono this happens because the columns are fitted while the list is still being updated. The columns need to be fitted to their header and row texts whenever the list is refilled. GrowOnly must still never make a column narrower, and an empty virtual list must still keep its widths.

Today AutoSizeColumn calls AutoResize twice on the column, first with ColumnContent and then with HeaderSize. It reads Width after each call, takes the larger value, and for GrowOnly compares that with the width it had before. The callers fit columns while they refill a list, inside BeginUpdate/EndUpdate. Under Mono, AutoResize in that state only marks the column, so Width reads back as -1 or -2 rather than a pixel count. Those sentinels then go into Math.Max and get written back, and the column ends up not really sized.

I could try to move every call outside the update block. But the callers size columns as part of refilling, and I would have to check each one. It is simpler to stop depending on AutoResize and measure the text myself. I measure the header text with TextRenderer.MeasureText in the list's font. Then I go through Items and measure the subitem at aColumn.Index in each item's own font, skipping rows that have fewer subitems. I add a small margin of 8 and apply the GrowOnly rule against the current Width. The early return for a null ListView and for an empty virtual list stays. Enumerating Items on a non-empty virtual list probably still needs a look, because Mono may object there as well.

A test should open a route's properties with Advanced View off, then switch it on and press Invert. It should then assert that columns 2, 4, 6 and 7 of the stops list have a positive width.